The sphere factory methods in PolyhedraCommon.Geometry each put the builder in a local variable only to call ToMesh on it on the next line. This clutters three trivial methods. They should read as single expressions, and callers must see no change in behavior.

Right now CreateIcoSphere, CreateQuadSphere and CreateTriangleSphere each construct a builder (MeshIcoSphere, MeshQuadSphere, MeshTriangleSphere) and store it in a local (ico, qds, mts). The next line returns that local's ToMesh(). Each local is used exactly once, so it adds a name and a line without helping readability. I want each body to construct the builder and call ToMesh in one return expression. I'm not switching to expression-bodied members, because the other methods in the class probably use block bodies and consistency matters more than saving a few braces.

This is a pure refactor. Arguments, construction order and the returned Mesh stay identical, so there are no new edge cases. The doc comments and signatures stay untouched. The existing tests, if any, should keep passing. A useful check is that each factory still returns a non-null mesh with the same vertex and face counts for a fixed subdivision level or edge length.